The pause menu and the settings overlay each keep their own record of which players were already ignoring input before a pause, and each hands input back on its own schedule. When the two overlap, for example opening the settings overlay while the pause menu is still holding input after a resume, one records the other's temporary "ignore" as the player's real state. Players can then stay locked out of input for the rest of the round. Both menus should share one record, so input always returns to what it was before either pause.

Right now PauseMenu.pauseRound saves each player's ignoreAllInputs into its own dictionary and sets it to true. Its Update then counts holdClock while the menu is closed and calls releaseInputs once SettingsMenu.inputHeld() is false or holdLimit passes. SettingsMenu runs the same logic with its own dictionary and clock. Each one fills its record only when that record is empty, but it has no view of the other's. So if the overlay pauses while the pause menu's hold is still active, it saves true as the "original" value. The pause menu then restores false, and the overlay later writes the stale true back. Players end up ignoring input for good, and the reverse order fails the same way.

Rather than make each menu check the other's dictionary, I want a single owner. SettingsMenu already has the hold-and-release loop, so I will split its capture step into an internal holdInputs, make releaseInputs internal, and have PauseMenu call those on the SettingsMenu sitting on the same host, which it looks up in Awake. PauseMenu then drops its own dictionary, clock, limit and Update block. SettingsMenu's release check has to skip while PauseMenu.open is true, or it would hand input back in the middle of the pause. Once it closes, the usual "nothing held or limit passed" rule takes over. inputHeld is then only used inside SettingsMenu and can go back to private. The leave-game path in PauseMenu should release through the overlay right away. The lookup assumes both components live on one GameObject, so I still need to confirm that. If they do not, overlay is null and pausing throws.

A test should cover this: pause, resume while holding a button, open the settings overlay before release, close it, and check that every player's ignoreAllInputs matches its value before the first pause. It should also check that nothing is released while the pause menu stays open, and that leaving the game restores input immediately.